When a procurement request is amended, the amended request settings do not survive the trip from the amendment screen to the service and back. These are the public flag, the decimal places, auction, the bid acceptance options, negotiation, site visits, the opening-of-proposals event and sample notes. Warranty documents also lose their identity and their added, changed or cancelled marks for the current amendment, and some compliance end and start dates are never read back into the model. The amendment flow should carry all of these both ways so edits are kept and shown correctly.

The transform that turns the request amendment model into its data contract copies only a few things today. It copies the justification text, duration, duration type, contract end date and the details of the attestation documents. The reverse transform in the companion file is the same. The data contract, however, now declares a set of amended request settings, and the generated amendment model declares value nodes for them. So anything the user edits in those settings is dropped before it reaches the service. The settings are IsPublic, the two decimal-place counts, AllowAuction, DefineAdvancedSettings, the seven Accept* flags, AdditionalInformation, the negotiation and visit flags, DueDateForVisits, AwardsByArticle, HasItemsNotRelatedToTheArticle, ComplyWithMinimalPurchaseFromSmallProducers, the opening-of-proposals pair, ProcessAssociatedWithSentenceT302 and SampleSubmissionNotes.

I will copy exactly the members the contract carries, one assignment per member, in both directions and in the same order. This mirrors how Duration and ContractEndDate are already handled. The model has a few more nodes, such as AuctionPublishParticipantsDateTime, AwardedCompanyName, AcceptedBidsFormat, ShowAcceptedBidsFormatsOnContractNotice and ClarificationFormat. The contract declares no matching members, so those stay out of this mapping. I could try a generic or reflection-based copy because the names line up, but every other mapping here is explicit. Explicit lines also make a missing member obvious when the contract grows. The contract types these settings as nullable bools, shorts, strings and a DateTime, which the comment there says match the procedure request. The model's nodes are Boolean, Int16, String and DateTime value nodes. Assigning Value straight across should therefore compile without conversion, but I still need to confirm the node value types are nullable where the contract is.

The warranty document transform currently sends only WarrantyDocumentId, using GetValueOrDefault. Reading from the contract only restores that id. For amendments the service also needs the row's own Id and the AddedOnAmendment, ChangedOnAmendment and CancelledOnAmendment marks. Without them it cannot tell which warranty documents this amendment touched. I will keep the GetValueOrDefault on WarrantyDocumentId as it is and pass the new members through as-is. I also keep the early null returns in both directions. The WarrantyDocumentDataContract and WarrantyDocumentModel members these assignments depend on still need a check that they exist with compatible types.

In the model-from-contract transform that reads the compliance dates, ComplianceWorksEndDate, ComplianceOtherStartDate and ComplianceRepayStartDate are already copied. ComplianceInvestStartDate, ComplianceRepayEndDate and ComplianceOtherEndDate are not, so those fields come back blank after a load. I will add the three missing reads next to the existing ones. It is worth checking whether the opposite direction already writes them; if it does not, it needs the same fix.

Some edge cases matter. A null setting on either side must stay null rather than become false or zero, since the value nodes and contract members are assigned directly without defaulting. A new warranty document without an Id should pass through with a null Id rather than fail. Apart from the settings, the rest of the amendment model keeps the existing behaviour: values the contract does not carry stay as given, or blank when new.

Tests should cover several points. First, build an amendment model with every carried setting set to a non-default value, transform it to the contract and back, and assert each value matches. Repeat with all of them null. Next, a warranty document with an Id and each amendment mark set should round-trip unchanged, and a null warranty model should still yield null. Finally, a contract with the three added compliance dates should produce a model that holds them.